Tapping an object by path matches names by text prefix and, when sibling branches share a name, backtracks into whichever branch happens to contain the rest of the path. So it is hard to predict which object a path reaches. Each segment of a path should name exactly one child by its exact name.

Today Tap tries each root whose name equals the path or prefixes it before a slash, stopping at the first that yields a target. It hands the remainder to FindChild, which recurses into any child where the remainder starts with "/" plus that child's name. If a branch fails, it falls back to the next candidate. This is text matching on the whole remaining string, not a walk of the hierarchy. A child whose name contains a slash can swallow several segments. When sibling branches share a name, the result depends on which one happens to contain the rest of the path. The lookup also recurses and backtracks, which makes failures hard to reason about.

I'll split the path on "/" once. The first segment is matched exactly against root names. Each following segment then goes through a small Child helper that returns the first direct child with that exact name. There is no fallback to other same-named siblings, so the path reads like a Find call. A missing segment leaves target null and falls into the existing "is not on screen" message. The Shown check still runs on the result. Tests should cover a path whose segment only prefixes a child's name, two same-named siblings where only the second holds the deeper object, and a path of just a root name.